The main window misbehaves in three ways. If the program is started from any folder other than its own, for example from a shortcut or a command prompt elsewhere, window setup fails because the hand cursor file cannot be found. Deleting a file that cannot be removed fails silently: the entry stays in the list and the user gets no explanation. When merging captures into a PDF or TIF fails, the error escapes and the progress display is left hanging. The cursor should load however the program is launched, and both failures should end cleanly with a short message to the user.

The main window builds the hand-open cursor path from `Directory.GetCurrentDirectory()` plus `\resource\ico\hand-open.cur`. The comment on that line says it outright: the cursor file must sit under the working directory or the `Cursor` constructor throws during window setup. The working directory is whatever the launcher chose, so a shortcut with a different "start in" folder or a launch from another folder breaks the window. The cursor ships next to the executable, so `AppDomain.CurrentDomain.BaseDirectory` is the right anchor. I am keeping the string concatenation rather than switching to `Path.Combine`, because the second part begins with a backslash and `Combine` would treat it as rooted. `BaseDirectory` usually ends in a separator, which gives a doubled backslash, and Windows accepts that. The other window that loads the open and closed hand cursors needs the same switch so the program behaves the same everywhere.

In the `menu_delete` handler, the inner catch around deleting a file is empty. The comment says the error is ignored and the entry stays in the list. Keeping the entry is correct, since the file still exists. The problem is that the user sees nothing at all. The handler runs on the UI thread, so I can call `CaptureTooltip` directly with a new `string_main_DeleteFault` resource string and the same duration argument of 2 used elsewhere. The queued-action behaviour, where each action works on the current selection, does not change.

In the PDF and TIF merge paths, the call to `GetFilePath`, the extension swap, the `CombinePDF` or `CombineTIF` call and `AddToList` run with nothing around them. If any of these throws, the block queued on `grid_capture_tooltip.Dispatcher` never runs. That block stops `_timerMP` and clears and hides the progress, so the progress display probably stays on screen. Whatever happens to the exception further up also needs a look. I will wrap those steps in a try. On failure, `AddToList` is skipped, so no entry for a file that may not exist reaches the list. Because the catch does not rethrow, the cleanup block still runs.

Timing matters for the message, because it shares the tooltip grid with the progress. If I show it straight away, the cleanup block would probably clear or hide it a moment later. So I post `CaptureTooltip` with `string_main_MergeFault` at `DispatcherPriority.Background`. That is lower than the priority the cleanup block is queued at, assuming that block uses the default, which is worth confirming. Both go to the same UI dispatcher, so the message should appear after the progress has been hidden. I considered folding the message into the cleanup block itself, but it is shared by the success and failure paths, and a second lower-priority post keeps that block as it is.

Both resource keys have to exist in every language dictionary. Otherwise the `as string` cast yields null and the tooltip shows empty text, so the string files need entries alongside this change.

For testing, I will pin down four cases. First, launch the program from a different working directory and confirm the window opens with the hand cursor. Second, make a listed file impossible to delete, for example by keeping it open elsewhere, and confirm the message appears and the entry remains. Third, force a PDF merge to fail, for instance with an unwritable output folder, and confirm the progress disappears, the message shows afterward and no PDF entry is added. Fourth, do the same for TIF. A successful merge should still add exactly one entry and hide the progress.